Mods cannot give a map element a visible pose from their own .pxls character. There is no supported way to get a character handle from a mod's resources, so the sample mod builds one by reflection. The goal is that a mod's map element can play and draw a pose of its package's .pxls. The map tests should prove that this works on the booted game.

The map tests already enter the sample field and check the lantern element's lifecycle counts: Entered, Left and PlayerEntered. Nothing checks what the element shows. Today the sample mod gets a PxlsCharacterHandle only by calling its non-public constructor through Activator. A handle made that way is probably never loaded into anything drawable. Once mod resources can load a .pxls over frames through the Res pump, the lantern's OnEnter can call SetAppearance with the shared golem handle and the "wave" pose, with looping off. The test then needs a real check that the pose plays to its end and is drawn.

The load is spread over frames, so the test cannot check right after Go. It has to wait with game.Until until the element reports IsPoseFinished. After that I call fnDrawOnEffect on the "Lantern_a" point with a fresh EffectItem and binder. I expect exactly one mesh, a main texture 32 wide to match the golem atlas, and 8 vertices, which is probably two quads for the two layers of the wave frame. The test takes the element from the sample type's static Last, then goes Home so later tests start clean. The header comment also needs updating to mention the pose.